In the code that reads the host's director message, the local variable holding PlayerSync.Host is named `prev`. That suggests a previous value, when it is really the current host. Rename it so the code that files the host's preset under the host's scene reads clearly. Behaviour must not change.

The handler reads hostWispScale, the wisp type and hostPreset from the reader. It then takes PlayerSync.Host into a local called `prev`. If that host exists, is not Transitioning, has a non-empty Scene, and hostPreset is non-empty, it stores hostPreset in hostPresetIn keyed by that scene. The name `prev` makes a reader look for an earlier snapshot or a comparison against a new value, but nothing like that happens: it is simply the host right now. The comment about not filing a preset under the scene being left makes the misreading more likely. That is the whole motivation.

I am renaming it to `host`, which matches how the comment already talks about "the host's scene". The null check, the Transitioning guard, both string checks and the dictionary key all stay exactly as they are. The only risk is shadowing, so I still need to check that no `host` identifier already exists in that scope. This is a rename only, so no new test is needed. Existing coverage of preset filing during and after a scene transition should pass unchanged.